Users need somewhere in the plan to keep links to online calculators, such as a mortgage calculator, listed on the Calculators page with their name and URL. These links should not show up in the general contacts list, which should stay limited to real contacts.

The Calculators page probably has nowhere to store a user's own links to online calculators. The contact form, F_Contact, already has txtName and txtURL, so the cheapest route is to reuse it and keep each link as a contact record inside the plan rather than inventing a new form and storage type. The catch is keeping these records out of the app-wide contacts file at gtApp_Contacts_Path and out of the Contacts page list, so they need some marker or separate collection. Whether that is a flag on the contact or a distinct list still needs a look at the contact classes.

The work is an add-link button on the Calculators page that opens F_Contact, a list view that shows name and URL in two columns, and filtering wherever contacts are loaded. My test adds one link through the main window. It checks that lvwCalculators_Links shows "Mortgage calculator" with its URL in the second column, and that C_Contacts read from the app path returns nothing, so the link does not leak into the shared contacts.